In the annotation window, clicking on the canvas only places a shape for the box, step and pixelate tools. The filled square, text, text-with-arrow, highlight and blur tools do nothing on click, even though their toolbar buttons exist. Placed shapes also don't sit where the user clicked: the shape's control, not the shape, lands at the click point. Clicking with any drawing tool should place that tool's shape with its top-left at the click. Text with an arrow should let the user drag out the arrow first and type the text afterwards. Today the toolbar is half-functional and placement feels off.

Cvs_MouseLeftButtonDown handles the arrow tool on its own. For everything else it picks a shape through a chain of conditionals that covers only btnBox, btnStep and btnPixelate, and falls back to null. So a click with any other checked tool returns without doing anything. I'll extend that chain with the other buttons: btnFilledSquare, btnText, btnTextWithArrow, btnHighlight and btnBlur. Each maps to its AnnotateUtil generator. Text shapes start with the placeholder "Text" and a null second argument. The final cast to BaseShape moves to the last branch, so the conditional still has a common type.

The box branch reuses the style of the last rectangle on the canvas, found with `x.Shape is RectangleDrawingShape`. If SolidRectangleDrawingShape derives from RectangleDrawingShape, which is probably the case, a new outline box would copy its style from a filled square. So I'll match the exact type for the box, and match the filled square separately. Step shapes are already created non-resizable. Text shapes should be non-resizable too, since their size comes from their content, not from a drag. If TextDrawingWithArrowShape is a subclass of TextDrawingShape, that one check covers it as well.

Placement is off because the ShapeWrapper is put at the click point, but the shape inside it is offset within the control. Rather than changing ShapeWrapper's constructor, I'll ask it for getTopLeft and call Update with the click point minus that offset, so the shape itself lands at the click. Update takes a System.Drawing.Point, and I should check that point.X and point.Y are integers there. For text with an arrow, I call DrawLineStart once the wrapper is on the canvas, so the drag draws the arrow. After that, the Resizable check decides whether a resize drag also starts. Since text is non-resizable, the two drags shouldn't conflict, but that still needs a look.

A test should click with each tool and confirm that a shape is added whose top-left equals the click point. It should also confirm that text shapes aren't resizable, that a new box doesn't take its style from an existing filled square, and that text with an arrow starts in line-drawing mode.